The level-script parsing test leaves two gaps. It never shows that a `dl` entry written entirely with `x` placeholders falls back to its default densities, all starting from round 0 when there are no star goals. It also checks survival timing only indirectly, by asking for the time at several rounds, instead of pinning what `su|x|x|x` actually sets up. Separately, the shared test base exposes a helper named `Game`, which gets in the way of scene-driven test suites that want `Game` to mean the running `Game2.instance`. The helper needs a name that doesn't collide.

Level D in the test script today reads `r|0|4|6|30|0|1 1 su|x|x|x tu m|3`. The test then checks that `d.GetTime(n).newTime` rounds to 10, 7.5, 5 and 5 at rounds 0, 10, 20 and 30, that D is a tutorial while C is not, and that `maxRounds` is 3. That covers `su`'s defaults only through `GetTime`, and `dl` with placeholder values is not exercised at all. Level C covers `dl` only with explicit values and star goals, where densities switch at the goals' rounds.

I want D to carry `dl|x|x|x` as well, and to show its defaults win over the round's own density. With D's round density field at 30, a default of .3 would be indistinguishable from the round's value. So I raise that field to 40, presumably .4, and assert that `d.GetDensity(5)` is .3f. That only holds if `dl`'s defaults apply from round 0, since D has no star goals. I pick round 5 as a point past the start that C's star goals would not affect anyway.

For `su`, I pin the parsed state directly rather than sampling `GetTime`: `sequencer` is `Level.Sequencer.Survival`, `timeLevel` is 10, `timeDecreaseMin` is 5, and `timeDecreaseRatio` rounds to .025. Those numbers agree with the comment's "10 s down to 5 s over 20 rounds", since 10 less 10 × .025 per round over 20 rounds gives 5. I fold them together with `isTutorial` for both D and C and with `maxRounds` into one tuple equality. A failure then shows every field at once, and I can drop the three separate assertions. I probably lose nothing by dropping the `GetTime` sampling, because the curve follows from these fields. Whether `GetTime` depends on any live game state is worth a look, but the field check doesn't need to know.

The helper rename comes from the new scene-driven test classes. `DrawingRulesTests` derives from `TestData` and wants a `static Game2 Game` property returning `Game2.instance`. That clashes with the inherited `protected static Game2 Game(Level, int)` method. The base helper builds an inactive `Game2` without `Awake`, so a name like `Idle` describes it better than renaming the property in each new suite. Every caller in this file has to follow: the survival-mode play test, the modifier randomisation test, and the lefty board-picking test. Callers in other test files need the same update, which I still have to check across the test project.

I leave `TestData`'s other changes alone here. These are resetting more statics in the constructor and restoring bundled texts in `Dispose`. They matter because all the tests share one process, and scene tests may leave flags such as `Drawing.simonTurn` or `Game2.timerunning` changed. That likely makes these rule tests more stable, but it doesn't alter what they assert.

The things this file should pin are three. First, a placeholder `dl` yields its default densities from round 0, ignoring the round's own density. Second, a placeholder `su` sets the Survival sequencer with 10 s, a 5 s floor and a .025 ratio. Third, tutorial flags and `m|3` still parse. Level C's assertions, including its densities at rounds 0, 3, 8 and 9, stay exactly as they are.